The manual lifts dialog fragment carries a pile of using directives that nothing in it uses: activities, extensions, broadcast, GPS, controls and constants namespaces, plus an Enumeration alias. It also relies on View resolving correctly despite several Android and project namespaces being imported. The dialog should keep behaving exactly as now, with only the directives it actually needs and an unambiguous View.

This fragment is the dialog for recording manual lifts on one route visit. Its using block imports the Collection.Activities and Activities.GPS namespaces, Client.Android.Extensions, Broadcast, Controls, Constants and an Enumeration alias. As far as I can tell none of these are referenced in the body, so they only add noise and widen name lookup. I'll drop them and rebuild to confirm nothing depended on an extension method from the removed namespaces. That is the realistic breakage case here, because an unused-looking import can still be what brings an extension method into scope.

View is the other concern. With Android.Views imported next to project namespaces, a simple View can probably clash with another type of that name. One example is the SYNOLIO.Mobile.GarvoTra.Client.Collection.View namespace that a related editor activity imports. So I'll add a namespace-level alias, View = global::Android.Views.View, inside the namespace block. That matches what the other fragments and adapters being touched alongside this one do. Using the alias is better than fully qualifying each use because it keeps the method signatures readable. There is nothing to unit test; a clean build and the dialog opening and saving a lift as before are enough.